The click-command attached behaviour stacks a new mouse handler each time its Command value changes, so an element whose Command is set twice runs the command twice per click. It also crashes when attached to something that is not a FrameworkElement. Each click should run the command exactly once, and non-FrameworkElement targets should be tolerated.

Today the `setup` callback runs on every change of the Command attached property. It casts the target with `as FrameworkElement` and then unconditionally subscribes `Fe_MouseLeftButtonDown` to `MouseLeftButtonDown`. Each change adds one more subscription, so the command fires once per accumulated handler. A target that is not a FrameworkElement yields null, and the subscription then throws a null reference.

I plan to return early when the cast fails, and to unsubscribe the same static handler just before subscribing it. Removing a handler that is not attached is a no-op, and delegates built from the same static method compare equal. So the element always ends with exactly one subscription, however often Command is set. I prefer this to tracking attached state in a separate attached flag because it needs no extra property. A test should set Command twice on one element and confirm that one click runs it once. It should also attach the property to a non-FrameworkElement DependencyObject and confirm that nothing throws.